The Asset_StocktakeSimple selector still checks its cache through the old GALROREN.Common.DAL.Silos path and types its constructor against GALROREN.Common.Configuration. It should use the same APSV.DataLayer access as the other screens and take its own configuration, so it builds and behaves consistently with them.

Today the selector's constructor takes a GALROREN.Common.Configuration, and the cache validity check calls GALROREN.Common.DAL.Silos.Asset_StocktakeSimpleSearch.CacheExists. The other screens reach their cache lookups through APSV.DataLayer, and several of them are being given explicit qualification where a short name has become ambiguous. This selector is the odd one out, still bound to the Silos path. I'll point the check at APSV.DataLayer.Asset_StocktakeSimpleSearch.CacheExists, which probably resolves through an existing import of GALROREN.Common.Helpers; I still need to check that. I'll also let Configuration resolve to the screen's own class inside Asset_StocktakeSimple.Selector, which is probably the type its callers build, rather than pinning the common one.

The check itself keeps its meaning. Or evaluates both operands. A missing cache row or an ExpiryDateTime at or before now drops CacheItem so that later calls fail fast. Every place that constructs this selector needs a look to confirm it passes the matching Configuration type.

A test should pin down three cases: a live cache entry stays valid, and an expired entry and a removed entry both return False.